Several UI test classes each keep their own private copies of the same small helpers: one opens a hall shop tab, one opens a backpack tab, and one asserts a request's JSON data. The copies drift apart and clutter the tests. These steps should be shared, so every test opens tabs and checks requests the same way.

Today ShopTradeTests defines private static ShopTab, BagTab and Request helpers, and DriverAuctionTests has its own Request and ShopTab. Elsewhere the two backpack clicks are written out inline, in DriverAuctionTests' MyDriversTab and one of its tests, and in GameRoomTests.EnterMatch. The clicks and paths are the same each time: btnShop then shop_widget/list_left/<tab>, btnBackpack then backpack_widget/list_left/<tab>. Request just wraps Game.SameJson over Game.Sent. The Game helper class already holds Sent and SameJson, so I'll move all three helpers into Game as public statics with the same signatures, including the default n = 1.

I'm not using a shared base test class. The tests already call Game statically, and a base class would tie them to an inheritance they don't otherwise need. Next I delete the private copies and point each call at Game.ShopTab, Game.BagTab and Game.Request. The tests not shown here probably have more copies and also need a look. Behaviour must stay the same. The existing tests are the check: they should pass unchanged, still asserting the same cids and JSON with keys in any order.